The single-result-field LIS resolver no longer builds against the updated resolver contract. The contract has renamed the registration entry point, expects the host to hand over a main-app channel, and requires a conversion to the camera data target. The resolver needs to build and load again, and it must not try a conversion it cannot perform.

Today SingleResultFieldLisDataResolver implements ILisDataResolver through a Register() method that returns its LisDataResolverInfo, and the comments there say its Id has to stay fixed. The interface has moved on: registration is probably now called GetRegisterInfo, the host probably pushes an IMainAppChannel from Elledex.Convention.Services, and a ConvertRawLisDataToCamData(DataTable, LisDataResolverConfig) member is probably required. The class fails to compile until it matches.

I am renaming the method and leaving its body alone, so the Id and the "*" delimiter behaviour stay the same. I will store the channel in a private field without using it yet, which matches the sibling resolvers. This resolver has no cam-data conversion path, so ConvertRawLisDataToCamData throws NotSupportedException. I prefer that to an empty result, which would read as success to the caller. Any other implementers, and any host code that calls Register(), still need checking. A test should confirm that GetRegisterInfo returns the same Id as before and that the conversion call throws.